In RDBConnection's connection-string setup, the local flag for Windows authentication is spelled `useIntegracedSecurity`, and a Japanese comment says "ConnecitonString". Both typos make the code harder to read and search. Fix the spelling so the names and comments read correctly, with no change in behavior.

The block reads the `prefix + "IntegratedSecurity"` setting into `__SSPI`. It sets a local boolean that is true when the string is non-empty and `bool.Parse` returns true. That boolean picks between appending "Integrated Security=SSPI;" and the other branch. The local is named `useIntegracedSecurity`, which does not match the setting key "IntegratedSecurity" and is awkward to search for. Further down, the comment before `__ConnectionString = builder.ToString()` misspells ConnectionString as "ConnecitonString".

I rename the local to `useIntegratedSecurity`, at its declaration and in the `if`, and correct the comment. The variable is local to this block, so nothing outside it can depend on the name. The setting key, the parse logic and the appended strings all stay as they are, so the built connection string is byte-for-byte identical. No test change is needed. Any existing test would just have to keep producing the same connection string for both values of the setting.